The server's multiplayer dispatcher code no longer builds against the shared protocol definitions. The chat message kinds, the AI quick actions, the chat packet types and the chat delivery check have all been renamed or reshaped there, and this file still uses the old forms. The server code needs to follow the current protocol so it compiles again. Behaviour must stay the same: chats and orders are still classified and gated correctly, replayed caution, stop and hold orders still reach AI-driven trains, and chat rejections and preference updates still reach the right clients.

Today this file routes dispatcher orders and chats. It uses `DispatcherText.IsChat` to tell a chat from an order, tags it `OperatorToOperator` or `DispatcherOther`, and passes that tag to `ChatDeliveryGate.IsDeliverable` with `refusal` as a `ref` argument. For "caution", "stop" and "hold" it picks an `AiQuickAction` to replay. It builds `ChatPreferencesUpdate` packets for dispatchers only and `ChatRejection` packets back to the sender. The shared definitions have moved on, so every one of these references now breaks. The other files in this sweep show the same renaming on the client side, for example the signal aspect packets and `ClientType.Operator`.

The fix is a mechanical retarget with no new logic. Chats become `ChatMessageKind.Direct` in both the dispatcher path and the operator-to-operator path, and orders become `ChatMessageKind.Order` in the dispatcher path. "stop" maps to `StopAtNextSignal` and "hold" maps to `Hold`. I still need to confirm that these carry the same meaning as the old `Stop` and `HoldStop`, because a swapped pairing would compile and quietly change train behaviour. The packet types become `CHAT_PREFERENCES_UPDATE` and `ChatMessageRejected`. Their casing is inconsistent, but I take the names exactly as the protocol defines them and do not rename anything on this side.

The gate now probably takes `refusal` as an `out` parameter, so both call sites switch from `ref`. That means the gate always overwrites `refusal`. I should check how `refusal` is declared and read after the loops, for example when no target is found, so that a value set earlier is not expected to survive. Tests should pin down four things: a chat to an operator is gated as `Direct` and an order as `Order`; a chat to a held train is still refused; each replayed order maps to the intended quick action; and the rejection and preference packets go out with the new types to the same recipients as before.